Annotation layers created from imported Avizo areas of interest come out with their width and height exchanged, so a region that is wide and short becomes a tall, narrow layer. Each generated layer should take its width from the region's horizontal extent and its height from its vertical extent, whatever the layer rotation, so the imported areas match what was measured.

The sizing code transforms three corners of each area into stage coordinates: top right, bottom right and top left. It then builds two vectors. The one it calls wVector runs from bottom right to top right, which is the vertical edge. The one it calls hVector runs from top left to top right, which is the horizontal edge. Their lengths then feed height and width, so the two labels are the wrong way round and the dimensions are swapped. For square regions the bug is invisible. Rotation does not hide it either, because the edges are rotated together. I will swap the two names so that height uses the top-right minus bottom-right vector and width uses the top-right minus top-left vector. I will not touch how the lengths are converted to base units.

While I am in GetTransformedPointFromStagePosition, I will also start the rotation matrix from Matrix.Identity instead of new Matrix(). I believe a default-constructed WPF Matrix already behaves as identity, so this is mainly about making the intent explicit before RotateAt. It is worth confirming that the rotation results do not change. A test should load a non-square axis-aligned region, such as 6 by 2, and assert that the layer's width is the longer side and its height the shorter one. It should also cover a rotated rectangle, a square one, and a degenerate, very thin region, checking position, rotation and size to a fixed tolerance.